The contents tests leak state between runs. Cleanup only removes the common folder, so user folders and group configuration files from an earlier run, or from layout tests that write their own group list to the shared server, change what later tests see. Every test should start from a clean, freshly seeded state.

Today the constructor of ContentsTestBase only calls Dispose, and Dispose settles and then deletes the Common folder. The FGWUSER folder and the special folders that hold group configuration are left in place. Any of them written by an earlier test in this process, or by an earlier process, survives. The layout tests put their own group list on the shared server, so the next test can inherit it. I want Dispose to delete Common, FGCFgwDirectoryUtil.FGWUSER, and GetFgwSpecialFolder(13, 30, false) and (15, 30, false), each only if it exists. I'll loop over these paths rather than add a separate Exists/Delete pair for each.

Wiping those folders also removes what Seed put there, and a layout test may have replaced the seeded group list. So the constructor must call Seed again after Dispose, not only rely on seeding done once elsewhere. I still need to check that calling Seed per test is cheap and safe to repeat. A test should confirm that one test's group list doesn't show up in the next.